In the host/port/directory parsing for download server entries, the array that holds the pieces of the address split on ':' is called `Temp`. That name says nothing about what it holds, so anyone reading or fixing the parsing has to trace the code to work it out. Give it a descriptive name so the logic reads clearly, with behaviour left exactly the same.

The loop reads each entry with `reader.GetString(0).Trim()` and splits it on ':' into `Temp`. With one piece, it looks for a "/" in the whole string. The test is `index > 0`, and the `else` sets `commAddress` to the full entry. With two or more pieces, `Temp[0]` is the host. `Temp[1]` gives the port, cut at the first "/" when `index > 0`, and the rest becomes the directory. Anything after a second colon is ignored, as the comment says. There is nothing wrong in the logic. The name `Temp` is simply opaque next to the descriptive locals around it, such as `IPDirectory`, `commAddress`, `port` and `directory`.

I'll rename it to `AddressParts`, keeping the PascalCase used by `IPDirectory` in this block. I'll update every reference: the two `Length` checks, the host assignment, the `IndexOf`, both `Substring` calls and both `Convert.ToInt32` calls. The variable is local, so nothing outside this method changes. I'm deliberately not touching the parsing itself, for example the `index > 0` edge case or non-numeric ports throwing from `Convert.ToInt32`, because mixing a behaviour change into a rename would make the rename harder to review. Any existing tests over "host", "host/dir", "host:port" and "host:port/dir" should still pass unchanged. A build that still compiles confirms no reference was missed.